The DALI control device classes are full of `(byte)` casts on small hex literals passed as command bytes, for example `(byte)0x1D` or `(byte)0x11` in calls to the `DaliSequence` constructor and `AddThreeByteCommand`. These casts add nothing, clutter lines that are already long, and make it harder to spot the conversions that really narrow a value. Please remove the redundant casts across the device classes so that only meaningful conversions stay. Every command sequence must send exactly the same bytes as today.

In this class, the scan step builds a `DaliSequence` for the three items p302_TimerDeadtime, p302_TimerReport and p302_Switch. Each one uses `controlDevice.HighByteEins`, `channel.Wert` and an opcode of 0x1D, 0x1E or 0x1F. The parameter-change step then writes a value with `0xC1, 0x30` and the new value, and repeats a store command twice: 0x11 for the deadtime and 0x10 for the report timer. Every opcode literal carries an explicit `(byte)` cast. A C# integer constant that fits in 0..255 converts to `byte` implicitly when the parameter is a byte, so these casts have no effect. They are only noise, and the sibling device classes have the same pattern.

I will remove only the casts that have no effect. The `(byte)` on `parChangeManager.ActualChangeItem.PropertyValue` stays. That one truncates a value that is not constant, and the comment above it says that 300 becomes 44. Removing it would either fail to compile or hide a real narrowing. The same rule applies in the other files. The casts on literals such as 0x2C, 0x8C, 254 and 64 go. So does `(byte)` on `channel.Wert`, which this class already passes without a cast, so it is probably a byte already. The `(int)` casts on `Int32.MaxValue` and on `realValue.Wert` go too, because neither changes the comparison.

The risk worth checking is overload resolution. If `DaliSequence` or `AddThreeByteCommand` has an overload that takes `int` in the last position, a bare literal would bind to that overload instead of the byte one, and behaviour could change without any error. I need to look at the signatures before I rely on the implicit conversion. I also need to confirm that every literal I touch is within byte range; values such as 0x1D through 0x1F and 0x10/0x11 clearly are. Inside the `(int)` cases, removing `(int)` from a `ValidUInt16.Wert` comparison with an `int` mask promotes the value the same way as before, but I will confirm the type of `Wert` there.

This edit changes no logic, so a test should pin down the bytes on the wire. For each scan item and each parameter-change case, the byte triples in the sequence should match the current output. That includes the doubled store command and the truncated value in the `0xC1, 0x30` write. For the resolution mask, I need a check that the valid flag behaves the same at and just below full scale, for example at resolution 8.